The flags that mark a newly created campaign or ad group go by different names in different places: Campaign, Adgroup and Newcampaign, differing only in casing or prefix. I want one consistent naming used everywhere, so a caller that sets the new-campaign flag and one that tests it clearly mean the same member.

In the KRG save path, each ad group is checked against krgNewAddSEMObject. When the ad group is pending, the code ORs in NewObjectType.Adgroup. When its campaign is pending, it ORs in NewObjectType.Campaign, then branches on HasFlag(NewObjectType.Campaign) to handle the sibling groups. In the search-term report, one place sets Campaign or Adgroup from the combo index, while another tests NewObjectType.Newcampaign. I still need to check the enum to see whether Campaign and Newcampaign hold the same value. If they don't, the report's campaign branch probably never fires for a flag set as Campaign.

I rename to NewCampaign and NewAdGroup and move every call site in one step. I prefer this to adding aliases beside the old names, which would keep two spellings alive. The enum is used as bit flags, so the values must stay distinct powers of two, or the HasFlag and mask checks would stop working. Other uses of the old names may exist in files I haven't touched yet, so I'll search for them. A test should check that a new ad group under a new campaign carries both flags and that its siblings are processed once. It should also check that combo index 0 in the report yields the campaign flag.